The modal-answering test helper breaks when an answer itself opens more dialogs and answers them through the same helper. That is needed for the new cheat editor tests, where exporting or importing shows a file dialog and then a result message. Windows must be answered exactly once, and only once they are actually on screen.

Today Modals keeps its own handled set inside each call. A timer polls Application.OpenForms every 50 ms and gives each modal form that is not yet in that set the next answer. If an answer, probably something like Enter(file), calls Modals itself to drive a dialog, two timers run at once, each with its own set. Then the outer and inner calls can both claim the same window. One of them spends an answer meant for a later window and records a duplicate caption. To fix this I move the set to module level, so a window taken by any call, at any nesting depth, is skipped by the others. I prefer this to passing a set down through the answers, because the Action(Of Form) signature would then have to change for every caller.

The set is never cleared. That should be fine, because form instances are not reused, but it does hold references for the whole test run. I also require x.Visible. A form can probably be Modal but not yet shown, or be hidden while it closes. Answering it in that state would lose the answer or act on a dead window. A test should check that an export pressed from the editor returns the file-dialog entry first and then the "Export Complete" message, each listed exactly once.